The add-in's code still sits under the old DraleZa namespace, and the settings path enumeration still carries the DraleZa prefix, while the product is TurningPoint. The project is moving every file to the TurningPoint namespace, and the chart placement code has to move with it. Otherwise it stops compiling against the renamed settings paths, and the parts of the Charts class fall into different namespaces. The outcome wanted is a pure rename. Chart insertion must behave exactly as it does now, including which bitmap is placed for each picture-based chart type and where it is read from.

This part of the Charts class imports DraleZa.FilterList and DraleZa.GroupAndSubgroups and declares itself inside Namespace DraleZa. In the chart placement branch, each picture-based type (ThreeDColumn, TwoDColumn, ThreeDPie, TwoDPie, ThreeDDoughnut, TwoDDoughnut, TwoDBar) calls CurSlide.Shapes.AddPicture. The path is m_oSettings.GetPath(Settings.DraleZaPaths.FusionCharts) joined with a fixed bitmap name such as "\3DColumn.bmp". The call passes msoFalse for linking and msoTrue for saving with the document, and the new shape is then made invisible. Every other type not matched by an earlier branch falls to the else branch, which adds an "Excel.Chart" OLE object.

The need comes from outside this file. The project is renaming its namespace from DraleZa to TurningPoint, and the path enumeration on Settings is becoming TurningPointPaths. Once Settings is renamed, every Settings.DraleZaPaths reference here fails to compile. The two Imports also no longer resolve, because FilterList and GroupAndSubgroups will live under TurningPoint. The subtler risk is that Charts is a Partial class. If the other parts move to TurningPoint and this one stays in DraleZa, VB does not merge them. It produces two separate Charts types, so members defined in one part are probably missing from the other, and the errors would show up far from the real cause. This file has to move in step.

One alternative is a compatibility shim: keep an Imports alias mapping DraleZa to the new namespace, or leave the old enum name in place beside the new one. I would rather not. It leaves two names for the same thing, invites new code to use the old one, and still does not fix the split partial class. A straight rename of the namespace, the imports and the seven enum references keeps everything consistent. The member name FusionCharts is unchanged, as are the bitmap file names, the AddPicture arguments, the visibility handling and the OLE branch. Nothing about runtime behaviour should change.

A few things still need a look. VB prefixes the project's root namespace onto Namespace statements, so I want to confirm how that is set. Otherwise the result could become something like TurningPoint.TurningPoint, or not match the other files. Any place that refers to types by full name as a string also needs checking: add-in registration, reflection, or anything serialized. Such strings would not break the build but would fail at runtime. Designer-generated files and resources may carry the old namespace too.

The other files in the same effort get the same treatment. ZipParser, frmPartMerge and QTIParser switch to Namespace TurningPoint and use Settings.TurningPointPaths for UserAppData and Sessions. Their template slide inserts move to Slides.TPSlideType.GenSlide, which is their concern, not this file's. The Settings definition itself, and every remaining DraleZa reference in the project, have to go at the same time or the build stays broken.

For testing, the first check is that the whole solution builds with no DraleZa reference left. A reflection check should confirm that exactly one Charts type exists and that its full name is in the TurningPoint namespace. A behavioural test should insert each of the seven picture chart types on a slide. It should confirm that each bitmap is loaded from the FusionCharts path, embedded rather than linked, and hidden afterwards. The OLE chart path should still produce an Excel.Chart object.